After a newly born horse is named, the praise text appears, but the birth screen gives the player no way to share the moment on social networks. The share buttons should appear while the praise text is on screen, so players can post about their new horse.

In LayerBorn the dialogue runs as a state machine on commentStep. Even steps do work and then advance once. Odd steps wait for callBackComment or inputCallBack to add one. Step 6 shows the praise. Step 7 is the odd wait step that follows it, and right now its case is empty, so no share UI ever appears. Case 7 is exactly the stretch while the praise is visible, so I call instantiateSocialNetworkingUI there. I am not putting it in step 6, which runs once, or in step 8, which closes the screen or starts the full-farm flow.

The catch is that case 7 runs on every pass while we wait. So instantiateSocialNetworkingUI has to guard itself against creating the UI more than once. I still need to check that it does.

I also update the state-machine comment to describe step 7. A test should confirm that the share bar shows up during the praise. It should also pin down that tapping its buttons hits the same Twitter sign-in refusal, or the Facebook-not-supported notice, as the web pages do.